When an IEC device answers in pieces, with part of the reply arriving and the rest coming a moment later, only the first chunk gets read and the rest is lost. Later parsing then works on a truncated reply and fails or returns nothing. The read should keep collecting bytes until the whole reply has arrived, or the 100-byte limit is reached, so that split replies are parsed the same as replies that come in one piece.

Right now, after sending the command, the loop waits 200 ms and does one `ReadAsync` into the whole 100-byte `responseBuffer`. It repeats only while that read returns zero. As soon as any bytes come in, the loop ends, even if they are only the front of the frame. Each pass also overwrites the buffer from index 0, so nothing can build up across reads. A reply split across serial reads is therefore cut short.

I'll read at offset `countLenRead` into whatever space is left, add each result to the running total, and loop until either the buffer is full or the bytes so far form a complete reply. A reply counts as complete if it is a lone ACK or NAK, if its second-to-last byte is ETX (so the last byte is the BCC), or if it starts with '/' and ends with CR LF, which is the identification message. I prefer checking for the frame's end over looping until a read returns zero. An idle line does not mean the reply is over, and the 200 ms delay and the timeout token already bound the wait. I also need to check that `IsForwardSlashFirst`, `IsCRPrelast` and `IsLFLast` exist as extensions on byte arrays. If they don't, they have to be added.

Edge cases: a one-byte read that is not ACK or NAK must not be taken as the end. The length guard protects the `reply[^2]` index. A full buffer stops the loop, so a slice with zero length left never gets read. One limit remains: a data byte equal to ETX sitting just before the last byte received would end the read early. Tests should cover an identification reply split across two reads, an ETX+BCC frame in pieces, a lone ACK, and a reply longer than 100 bytes being capped.